The shop's ad-paid rewards do not work. Watching a rewarded video for a shop item grants nothing, because no video-closed callback ever fires. The no-ads interstitial flow also never finds an interstitial ready. Shop video rewards should pay out, and interstitials should count as ready once ads are initialized.

Today MyAppodeal has no real ad network behind it. showRewardedVideo logs and returns true, and the comment says the caller grants its reward. statusInterstitial always returns false. The shop, though, probably does not grant its reward from that return value. It waits for the video-closed callback, and PanelShop.OnAdsShow is the path that should pay. Nothing ever calls it, so a free gold or sapphire video in the shop gives nothing. Because interstitials never report ready, anything that checks statusInterstitial, such as the new NoAdsOffer countdown, never proceeds.

So for category "shop" I schedule PanelShop.OnAdsShow through UniRx's Observable.Timer(TimeSpan.Zero). That defers it to a later frame, matching the timing of a real closing callback. A synchronous call inside showRewardedVideo would run before the caller has finished its own bookkeeping. statusInterstitial returns instance.isInit, so it is false before initialization and true after. Other categories keep the old behaviour. A test should open the shop, trigger a free video, advance a frame, and then check that the balance grew and the shop indicator updated.